Many menu tests don't behave like a player. They open popups through the UI manager, flip toggles by setting their values directly, close windows by hand, fire button handlers that players cannot reach, and call the audio manager themselves. As a result they can pass while the real flows are broken: the rating prompt, the market's offline popups, the options sound switches, the restart popup after the outro, and the rank window that closes itself. I want these tests to reach each screen and answer it the way a player would. Overlapping tests should be folded together so each flow is covered once, end to end.

Today the file's Click helper takes a component's Button and invokes onClick directly. That ignores whether the button is active, interactable or hit by a pointer. Several tests go further and bypass the UI entirely. The message popup tests call ShowWindow<MessagePopUp>() and then AsYesNoMessagePopUp or AsNoConnectionImagePopUp themselves. The options test sets MusicToggle.Toggle.isOn. The parental-gate and last-rank tests call CloseWindow to clear a window that should go away on its own. The restart test clicks a Back button on RestartPopup and expects a quit. None of that proves what a player meets. It only proves the methods work when called.

The cause is that the tests were written against internals, not against the routes into each screen. So I start with Click and make it delegate to Game.Click. That helper probably drives a real click through the event system, which would make a hidden or disabled button fail the test. Every other test in the file then inherits the stricter behaviour. That is the point of doing it in the helper rather than test by test.

Then I find the real trigger for each popup. A yes/no query comes from a won level's rating request, so I boot with IsRatingRequestReady on the progress. Answering No should lead to the feedback request, whose text I compare against the localized string. Backing out of it counts as a decline: no URL opens and "ReviewShow" is stored false. A yes-only popup comes from tapping the market's Apps while unreachable. I check both its Yes block and the backdrop close it, and that its No stays hidden. The no-connection image popup comes from following a uniwebview link once the market web view is shown and the connection drops. That needs the test servers started first. Each time I change Application.internetReachability, I restore it in a finally block so later tests don't run offline.

For options, I click the music and voice toggles and assert no looping source remains. That absorbs the audio file's separate toggle test, which called PlayMusic and PlaySound by hand. Instead I open the rank window from the map and check that its menu music and the button's MenuSFX stay silent. I also move the build version check in here rather than opening the gate a second time. The restart popup is reached with outroSeen passed to BootToMap. Its Back is inactive, and an Escape key press should neither quit nor close it. The old test asserted a quit through a button no one can see, which was wrong.

Some tests overlap, so I fold them. The map-task test's assertions move into the character selection test. Rank-button coverage moves into the last-rank test. That test now waits up to ten seconds for the window to close itself, reboots with kept data, and checks that no rank window reappears. Only then does it open the window from the button, read "Level 8", and close it with Back. The collection walkthrough merges into the cat-and-steps test. I build seven items, drop the third, and leave only item_2 unshown. Then I check the steps start at alpha zero, and after the reveal show the first step with the bar at 3 of 3 and the cat at fill state 1.

The edge cases are timing and leaked global state. The parental gate's wrong answer should leave no window after its 2.5 seconds, which I assert instead of closing it. The wait on the rank window's self-closing uses RunUntil with a description, not a fixed sleep. The tests should pin down visible outcomes: which popup appears, its text, whether No or Back is showing, which URLs opened, persisted flags, and audio silence.